Several schema helpers in this utility class misbehave on ordinary schemas and documents. Resolving the schema type of a node nested under a typed ancestor goes the wrong way and returns wrong results or null. Listing a complex type's base chain throws when a base is a simple type. Replacing a node imports a copy even when it already belongs to the target document. Building a skeleton node from a complex type throws when its content group holds anything but plain elements, such as a nested choice or sequence. All four should just work, because callers hit them on valid schemas.

In getSystemTypeFor I walk up from the node, collecting each ancestor I pass until I reach one whose type I can resolve. Then I descend through the schema one level per collected node. The collection is a Queue, so the first item out is the node itself and the descent runs bottom-up. It looks up the deepest element name against the top-level type, which fails or matches the wrong particle. The existing comment even says so. Descending needs last-in-first-out order, so I'm making the collection a Stack with Push and Pop. The top is then probably the child directly below the typed ancestor, and the node comes out last. I'll rewrite the comment to match. A test should use a three-level document with a type attribute only on the outer element and check that the innermost leaf resolves to its declared schema element.

getSchemaElementBaseTypes recurses with a hard cast to XmlSchemaComplexType whenever the base isn't anyType. A complex type with simple content derives from a simple type, so the cast throws. I'll follow the base only when it actually is complex and stop otherwise. The chain then ends at the last complex type, not at the simple base. That matches the doc comment, which I'm updating. Test it with a simpleContent extension of xs:string: it should return just the type's own name.

In the replace routine Doc is the document itself, and a document's OwnerDocument is null. The comparison is therefore always unequal, so every replacement goes through ImportNode. That makes a copy even when the node already lives in Doc. I'll compare Doc directly with replace.OwnerDocument. Nodes from another document still get imported, and same-document nodes are used as is. A test should check that a same-document node keeps its identity after replacement.

When building nodes, the loop over the content group's Items uses the foreach element type as an implicit cast, so an XmlSchemaChoice, nested sequence or XmlSchemaAny throws. I'll iterate as XmlSchemaObject and skip anything that isn't an element. Nested groups are skipped, not expanded, which keeps the existing comment's "only direct element particles" behaviour. Expanding them recursively is a bigger decision I'm not making here. A test should cover a sequence mixing an element with minOccurs 2 and a nested choice: two copies of the element, no exception.